The test fixture for the carrier/job flow drives carriers into an unrealistic state. After the carrier ID is read, it forces the carrier ID state machine forward by posting a message to it directly and then sleeping briefly. That is a workaround for a gap that no longer exists. Carrier removal is also reported as if the port stayed associated. The tests should reach a verified carrier the way a real host does, by approving the read ID, and should remove carriers the way the port reports it. Only then do they exercise the real E87 path.

Today the `Carrier` helper records the port, updates the CarrierManager ID and notes the arrival. It then reaches into `_fa.GetLoadPort(port).CurrentCarrier.CarrierIDStateMachine` and posts `BindOrCarrierNorification` by hand. Next it sleeps 100 ms and notes the ID read. The comment says the ID is verified from ID_NOT_READ, "which no E87 notice reaches yet". That poke-and-sleep exists only to get the state machine moving. It bypasses the real flow and depends on timing. The helper finishes by reading the slot map and waiting for both SLOT_MAP_VERIFICATION_OK and ID_VERIFICATION_OK.

I want the carrier to follow the host-verification path instead. After `Eqp_NoteCarrierIdRead`, I wait until the carrier's `CarrierIdStatus` is ID_WAIT_FOR_HOST. Then the host sends S3F17 with a list holding DATAID (U4 1), CARRIERACTION "ProceedWithCarrier", CARRIERSPEC set to the carrier ID, PTN set to the port as U1, and an empty attribute list. This is how ID_VERIFICATION_OK is reached in practice, and the final wait already checks for it. The `WaitFor` uses `GetCarrier(carrierId)?.` because the carrier may not be registered yet when polling starts. I drop the manual post and the sleep. I keep the existing `WaitFor` and `Send` helpers rather than adding new plumbing. Whether the fixture actually reaches ID_WAIT_FOR_HOST on its own after the read should be confirmed against the current E87 code. If it does not, the wait will time out and show that clearly.

Removal changes too. `Eqp_NoteCarrierRemoved` is called with `false` both in `Dispose` and in the test that removes "FJ-C12" from port 2 before creating a control job. I switch both to `true` so the port reports the carrier gone and is no longer associated. I update the `Dispose` summary to say so. The port-2 test matters most here, because it checks what the host inbox receives after the carrier leaves. With the port truly disassociated, its expectation should still hold, but it needs a rerun to confirm.

What the tests should pin down: every carrier reaches ID_VERIFICATION_OK only after the host sends ProceedWithCarrier, with no direct state-machine access. Teardown should leave ports unassociated so later tests start clean. The messages counted after `mark` in the port-2 test should be unaffected by the removal flag. I'll run the whole suite, since every test goes through `Carrier`.